The dynamic web service connector misbehaves in several ways. Proxies are never closed after a call or aborted after a failure, so channels leak. With no domain the user name is sent as "\user". A method that returns nothing crashes instead of giving an empty table. Colliding result columns get the wrong names and parent tags. Array parameters of framework element types fail to build. Nested array lookups read the first element instead of the last. Array item properties are converted to the wrong type. All of these should just work, because callers rely on correct results and stable connections.

The method that builds the proxy and invokes it declares `proxy` inside the try block, returns the invocation result directly, and never closes the client. When the call throws, the catch block cannot reach the proxy at all. Every call therefore leaves a WCF channel open, and a faulted one is never aborted. The second call path, which sets credentials in a different way, has the same scoping problem. I'll hoist `proxy` above the try as null in both methods. On success in the invoke path I'll store the result, call `Close` through reflection, and then return. In both catch blocks I'll call a small static helper that casts to `ICommunicationObject` and calls `Abort` only when the cast succeeds. That covers a null proxy and a proxy type that isn't a communication object. I'm using abort rather than close in the catch because closing a faulted channel throws, and that would hide the original exception that the catch goes on to report.

The credential line always formats "{0}\{1}", so an empty domain yields a leading backslash. I'll pass the bare username when `domain` is null or empty.

The table-conversion entry point takes the object from `CallWebServiceMethod` and goes straight on to inspect its type. A void or null response probably fails there with a null reference. For null I'll write the still-empty `dataTable` with `XmlWriteMode.WriteSchema` and return that string, so callers get well-formed, empty output.

The column-collision logic in the two places that carry it computes `newColumnName`, starting at name__1 and then moving to elementName__n. But when it adds the column and fills the rows, it rebuilds the name as elementName__index. So the column it checked and the column it creates can differ, which is wrong whenever the first candidate was the one chosen. It also tags the new column's parent as `elementName`, as the comment in the first copy says, although the column belongs to this parent. I'll use `newColumnName` for both the column and the row writes, and `objectName.ToString()` as the parent. The comment in the first copy gets corrected to match.

There are three smaller fixes. First, building a blank array parameter calls `_assembly.CreateInstance` on the element type's full name. That probably returns null for types outside the generated assembly, such as strings, and then `ReturnBlankArray` gets null. I'll fall back to a zero-length `Array.CreateInstance` of the element type. Second, the property walkers index arrays with `Rank - 1`, which is always 0 for a one-dimensional array, so they read the first element when the code clearly wants the most recently appended one. `Length - 1` matches how the array is indexed elsewhere after `AddToArray`. The empty-array case here still needs a look, because it would index -1. Third, `CheckColumnType` is given `item.Property.GetType()`, which is the type of the metadata object and not of the target property. I'll look up the actual `PropertyType` on `fld`.

Tests should check the following:
- The proxy's Close runs after a successful call, and Abort runs after a thrown call.
- An empty domain produces the plain username.
- A null result returns schema XML with no rows.
- A collision where name__1 is free creates exactly that column, tagged with the object name.
- A string[] parameter yields an empty string array.
- Nested lookups return the last element of a multi-item array.
- An int property on an array item receives a converted int value.